The bitmap-drawing tests for DrawMonoFontToBitmap carry more helper machinery than they use. The pixel search accepts an arbitrary colour predicate, yet every caller only asks whether a given colour appears exactly, through a small wrapper. It also silently trims the search area to the bitmap, which could hide a wrongly sized rectangle in a test. I want the helper reduced to the one question the tests ask, so the assertions read plainly and a bad search area is not quietly shrunk.

Today the helper Has takes a Func<Color, bool> and an area. It first intersects the area with the bitmap's bounds, then scans every pixel in it and returns true on the first pixel the predicate accepts. The only predicate anyone builds is Exactly, which compares ToArgb values. The cell test asks for Color.Green in each cell, and the grid test asks for Color.Blue and Color.Red across a 300 by 300 area. Nothing needs a looser match, so the delegate, the Exactly factory and the System import exist only to carry one equality check.

I am changing Has to take a Color and compare GetPixel(x, y).ToArgb() with colour.ToArgb() directly. Keeping ARGB comparison matters. Color's own equality also compares whether the colour is named, so a pixel read back would not equal Color.Green even when the channels match. Without the delegate, Exactly goes, and System is no longer needed, so that import goes too.

I am also dropping the intersection with the bitmap's bounds. The areas passed in are probably meant to lie inside the bitmap: the grid test draws at size 300 and searches 300 by 300, and the cell rectangles come from the layout under test. If an area ever reaches past the edge, GetPixel will throw instead of the search quietly covering less, and that exposes a wrong rectangle in the test. Whether the cell arithmetic stays in bounds for the sizes used in the first test still needs a check before I rely on it. The assertions themselves keep their meaning: the first ten cells are green, the eleventh is empty, and the blue and red grid colours appear only when showGrid is set.